The hook bindings for the Menu classes (MenuContainer, MenuDialogBox, DialogBoxMultiButtonNotify and others, in both the On and IL namespaces) cast every handler to a bare `Delegate` before passing it to HookEndpointManager. These files otherwise spell out every name in full, so that short name probably does not resolve there, and the cast adds nothing anyway. The bindings should build cleanly without depending on a `System` import. Adding and removing On hooks and IL manipulators must work exactly as today, and each IL event must still target the same member as its On counterpart.

Every event accessor in these bindings has the same shape. It looks up the target member by reflection, either GetConstructor with an explicit parameter type array or GetMethod by name with BindingFlags Public, NonPublic and Instance and a type array. It then calls a generic HookEndpointManager method: Add or Remove for On hooks, Modify or Unmodify for IL manipulators. The type argument is the On hook delegate, such as hook_ctor, hook_GrafUpdate or hook_RemoveSprites. The handler goes in as `(Delegate)value`, where value is either the hook delegate or an ILContext.Manipulator.

That cast is the problem. Everywhere else these files write names in full, with `global::System.Reflection.BindingFlags`, `global::System.Type[]` and `global::Menu.MenuContainer`. The On file even mixes `global::System.Reflection` with plain `System.Reflection`. The bare `Delegate` is the only name that assumes a `using System;`, and it probably breaks the build wherever that import is missing. I still need to confirm that the files really lack the import, but the cast is pointless either way.

Any delegate type converts implicitly to System.Delegate. As long as the handler parameter of these HookEndpointManager methods is typed as Delegate, which I should confirm against the MonoMod version in use, passing value directly binds to the same overload and behaves the same. The generic type argument is given explicitly, so it does not depend on what the argument is. The alternative the file's style suggests is to fully qualify the cast as `(global::System.Delegate)value`. That would also compile, but it keeps a conversion the compiler performs anyway and adds more noise to already very long lines. Dropping the cast is the smaller and clearer fix, and I'll apply it in every add and remove accessor in every binding file, On and IL alike, so the generated code stays uniform.

Removal matters most here. The comments note that Unmodify and Remove need the same delegate instance that was added, and that a fresh lambda with the same body does not match. A reference conversion to Delegate never changes the instance, so removing the cast cannot affect that matching. A null value is passed through unchanged just as before. The member lookups stay exactly as they are. The comments stress that the IL constructor lookup and the GrafUpdate float parameter array must match the On binding, or a manipulator lands on a different overload or on null. I'll keep those lookups identical on both sides and touch only the last argument.

The change reaches beyond this file. The On binding for MenuContainer, the IL bindings for MenuDialogBox and DialogBoxMultiButtonNotify, and further binding files all carry the same cast. If these files come from a template or generator, that source also needs a look, or the cast will come back the next time the files are regenerated. A project-wide search for `(Delegate)value` should confirm nothing is left.

For testing, the first check is that the binding files compile with no `System` using in scope. At runtime, a test should attach an IL manipulator to MenuContainer.GrafUpdate and confirm it runs against the float overload. It should then detach it with the same instance and confirm it no longer applies. The same round trip on the On ctor hook for MenuContainer would show that Add and Remove still pair by instance. A check that the parameterless RemoveSprites lookup still resolves to a non-null method would cover the empty type array case.